On the map's rating prompt, the feedback button does nothing: tapping it never opens the feedback view, although the rate button works. Players who want to send feedback instead of rating get stuck. Tapping feedback should open the feedback view, and closing it and then the prompt should leave the map unlocked and usable.

GameMenuMain already has a public ShowFeedback method that calls Show on the UIFeedback component of FeedbackView. The scene also registers listeners with CitrusEventManager in OnEnable and removes them in OnDisable, for events such as ShowAchievementEvent, ShowElementDetailEvent and ShareFinishedEvent. The rating popup's feedback button probably raises a ShowFeedbackEvent rather than calling into the scene directly. Nothing in GameMenuMain listens for that event, so the tap is lost. I should check that the event type exists and that the button raises it. The fix that fits how the scene handles its other popups is a handler that calls ShowFeedback, added to OnEnable and removed in OnDisable. Giving the rating popup a direct reference to GameMenuMain would couple two pieces that currently talk through events.

The matching removal matters. Without it, a disabled scene would keep a stale listener and could be invoked after it is torn down. The test should become a theory over RateButton and FeedbackButton. For feedback, it should check that a UIFeedback appears, that it closes, that the rating prompt closes, and that bLockScreen clears so the map is not left locked.